In ButtonTextureChange, the tally of collected objects for a zone is kept in a variable named just `a`. That makes the unlock check hard to read and easy to misread. Please give it a name that says what it counts, and keep the locking behaviour exactly as it is.

Right now the code loops from 0 up to zoneObjCount. On each pass it reads PlayerPrefs under a key built from ObjPlusFinisher.PROP_NAME, zoneName and the index, defaulting to 0, and adds the value into `a`. If `a` is less than zoneObjCount, it calls buttonLock, disables the component and returns. The comment above the loop already explains that each collected object stores 1, so the sum reaches zoneObjCount only when everything is collected, and a zone count of zero unlocks at once. The variable name `a` tells none of this, so a reader has to work it out from the comment.

I'm renaming `a` to `collected` in its declaration, in the accumulation and in the comparison. I'm deliberately not swapping the sum for a count of nonzero entries or an early exit. That would change behaviour if a stored value were ever something other than 1, and this task is readability only. The comparison, the default of 0 and the zero-count case stay as they are. No test should see any change. A quick check still helps: a zone with one missing object stays locked, and a zone with zoneObjCount of 0 unlocks.